The second main menu builds its text through runtime helper calls (RuntimeServices.op_Addition) for every string join: the high-score list it collects line by line, the high-score panel, and the per-level "Current Score" and "Total" boxes. This makes simple text assembly hard to read and ties plain string work to a dynamic runtime layer for no reason. The same pattern appears in the first main menu, the camera HUD and the file-reading code. I want these joins written as ordinary string concatenation, with exactly the same text shown on screen as today.

Right now jsMainMenu2 builds `highscores` by looping over a collection. Each element is coerced to a string. For each one it calls RuntimeServices.op_Addition to append the entry and then again to append "\n". In OnGUI it uses the same helper to put the "*** Highscores *** \n \n" header in front of the list. Each score row is built from `tempText`, a tab-and-space separator and one of jsFileIO2.score01 through score04. The total row joins "Total: ", the separator and jsFileIO2.WorkoutScore(). None of this needs runtime dispatch, because each join has a string on the left and C# concatenation gives the same text.

I'll swap each helper call for `+` or `+=`. The collection loop, including the Coerce and UnityRuntimeServices.Update calls, I'll leave as it is, since that is iteration logic and not text building. Going to string.Concat or a StringBuilder would be the heavier option. The lists are short and rebuilt rarely, so plain operators keep it readable. For the total row I can fold "Total: " and "\t " into one literal, "Total: \t ", which gives the same characters. The score fields and WorkoutScore() will be converted by C#'s usual ToString rules. I should confirm their types and that their formatting matches what op_Addition produced, especially if any is a float. A null `highscores` at the start also just concatenates as empty.

The same cleanup goes into jsMainMenu, the jsCamera02 HUD labels and jsFileIO's reader loop and error log, keeping jsFileIO's odd leading and trailing separators as they are. A check should compare the high-score panel text and each score and total line before and after, including the newlines and the tab-and-space spacing.